The route map's schedule print has no UI test. Nothing checks that viewing the map for Route 101's machine servicing, with some restock machines checked, gives a schedule listing the right accounts, machine counts and addresses. The route's servicing data currently has only two machines (1001 and 8800), so there is no case with checked machines from two different accounts. We want coverage that pins down what the printed schedule shows when several accounts' machines are checked, and that unchecked machines stay out of it.

ServiceCardTests.ServicingRoute101 opens the servicing screen for a date. Today its grid lists assets 1001 and 8800, none marked for restock. To test the map's schedule print I need checked machines at two different accounts, so the fixture data gets a third machine, 8801, at Lakeside Hospital. The existing assertion on the asset list then has to expect "1001", "8800", "8801".

The new test checks 8800 and 8801 and leaves 1001 unchecked. 1001 shares the Acme Offices account with 8800, so the stop should show one machine, not two. It then clicks btnViewMap. The stops are worked out in the background, so I pump Settle() until the map has closed, capped at ten seconds, rather than assume the map opens at once. With no geocoding service here, the warehouse and company address prompts appear first and I cancel each one. Inside the map I click btnPrintSchedule and then btnClose. One catch: the print form's parent is MainForm.Instance, which is the last MainForm created. Other tests, like the forms-open one, create their own, so I set Instance to ServerFixture.Main() through reflection before I start. Otherwise the RouteStopsPrintForm could end up under some other form.

The assertions pin down what the print must show. There is exactly one RouteStopsPrintForm among the shared main form's MDI children. Its Description column reads Acme Offices then Lakeside Hospital, its Machines column reads 1 and 1, and its Address column gives the joined addresses. The Machines column proves the unchecked 1001 is left out.